The two controller methods in ParticleManager, AllParticlesController and SingleParticleController, are hard to read. They copy the incoming string into throwaway locals named text and text2, and they give the split message parts and the emitter index meaningless names like array and num. I want these methods tidied so the intent is obvious at a glance. Behaviour must stay exactly the same, since other code drives particles through these string commands.

Today AllParticlesController copies command into a local text and then compares that copy against "PlaySystem" and "StopSystem". SingleParticleController splits msg on underscores with empty entries removed. It stores the pieces in array, takes array[0] as text, parses array[1] into num, then copies text again into text2 before branching on "StartEmition" and "StopEmition". The extra copies add nothing. A string reference is immutable and never reassigned in these methods, so comparing the parameter directly is equivalent, null check included. My plan is to drop the copies and rename the rest to parts, action and index. I'll keep the nested if/else shape and the existing misspelled command strings, because callers send those exact strings and changing them would break them. Switching to a switch statement would also read well, but this pass is meant to be a pure cleanup, and keeping the structure makes the equivalence easy to verify.

Some edge cases stay as they are. A msg without an underscore still fails on parts[1]. A non-numeric index still throws from int.Parse. An out-of-range index still throws on emitters. This tidy-up does not touch them. A test should confirm that "StartEmition_0" plays emitter 0 and enables emission, that "StopEmition_0" stops it and disables emission, and that unknown actions and null commands do nothing.